The UI tests wait for deferred screen work by pumping messages a fixed number of times or for a fixed spell. On a slow machine they fail at random, or a timeout fails with no word on what was awaited. Waits should hold until the awaited state arrives, and a timeout should name what was awaited.

The import test clicks btn_Import_Click and then loops up to 400 times, calling Application.DoEvents and sleeping 50 ms each round. It stops once Ui.Messages holds "Đã lấy dữ liệu hoàn tất", then asserts that text is there. That caps the wait at a fixed count, and the assert only says the message was missing, not what the test was waiting for. Other tests have the same problem through single DoEvents calls, a Pump helper and hand-written deadline loops. So I'm adding a shared Ui.WaitFor. It pumps messages until the condition holds, and on timeout it throws a TimeoutException that names what was awaited.

Here the loop and the assert become a single WaitFor on the message, described as "the import's end". A timeout then fails the test with that wording. I'm keeping the plain condition-based wait rather than Settle. The import finishes by showing a message, and a marker queued behind work already pending probably can't tell when the import is done. The test should still pin down that the completion message arrives before the dialog closes.